Running commands through the Wine exec helper does not work: output and exit code never come back, and a silent run can poll forever. The path conversion helpers are also wrong. Turning a Windows path into a native one ignores the prefix's dosdevices folder, and the fallback from a native path loses the drive that maps the native root. Both conversions should give correct results, and exec should read the runner's output and exit files where they really are, so that callers get the real exit code and output.

The exec routine gets two temp file paths from GetRandomTempFile. It hands them to winexec, and then uses the same strings for its own File.Create, FileStream, File.Exists, File.ReadAllText and FileUtil.Delete calls. The comment in the sibling class says the runner gets the temp paths in native form. So this side, a Windows process under Wine, is opening native paths as if they were Windows paths. They do not resolve to the files the runner writes. The exit file is never seen, and the no-console branch loops on File.Exists(exitFilePath) with no timeout. Only cancellation gets it out.

The fix is to keep the native strings for the winexec command line and to convert each one with FromNativePath for everything this process touches. I considered making GetRandomTempFile return Windows paths. But winexec still needs native ones, so two names per file is clearer: outputFile and exitFile for local IO, and the original paths for the runner. Every local use has to switch: the up-front create, the read stream, the exit check in both the streaming and polling branches, the final reads and the cleanup in finally. The sibling class that has the same flow needs the same change.

This only works if FromNativePath is correct, and its fallback is not. When wine_get_dos_file_name is missing, it does Path.Combine(WineNativeOsDrive, nativePath). A native path starts with "/", which Path.Combine treats as rooted, so the drive is dropped and the result is a drive-less path. I put the drive in front with plain concatenation and keep the GetFullPath and slash replacement. If WineNativeOsDrive already ends in a separator, the doubled separator probably gets folded by GetFullPath, but I should check what that constant holds.

The reverse conversion has the same flaw. Path.Combine(prefix, "dosdevices", windowsPath) with a rooted "C:\..." throws away the prefix and dosdevices, and returns the Windows path with its slashes flipped. I combine the prefix with "dosdevices" and then append a backslash and the full Windows path, before the backslash-to-slash replacement. That keeps the drive folder name, such as "C:", under dosdevices. Whether Wine's dosdevices entries match the drive letter's case needs a look. When GetWinePrefixPathNative returns null, the result is relative under "dosdevices".

While in Exec I also wrap the Process returned by Process.Start in a using declaration, so the handle is released when the method leaves. That does not wait on or kill the runner. Completion is still signalled only by the exit file. The log line still prints the native paths, which is what the runner saw.

Tests should pin down the conversions directly. A Windows path should map to a native path under the prefix's dosdevices with the drive folder kept. The fallback should map a native absolute path to a path on WineNativeOsDrive with backslashes. For exec, a run of a simple command should return its exit code and trimmed output, in both the console and silent modes. The silent mode should finish on its own without needing cancellation. Afterwards both temp files should be gone.